Each entity class (NguoiDung, NhaCungCap, NhaSanXuat, TinTuc, SanPham and the rest) carries a set of per-column change-tracking helpers: IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a per-column Get lookup on its inner entity data class. Every class repeats this surface, and each lookup is a hand-kept switch over every column that must track the schema. We want these helpers gone from all entity classes so the entities expose only their real editing and cloning behaviour. The remaining AcceptChanges/CancelChanges, IEditableObject and copy behaviour should stay exactly as it is.

Today each entity class has two public virtual methods next to CancelChanges. IsPropertyChanged(column) returns true when _originalData is null, or when entityData.Get(column) and _originalData.Get(column) are not object.Equals. GetOriginalValue(column) returns null when _originalData is null and otherwise _originalData.Get(column). Both rest on the Get method of the nested EntityData class. For NguoiDungEntityData that method is a switch over every NguoiDungColumn value, from IDNguoiDung to ThoiDiemChinhSua, with a default that returns null. The copy region also has a static MakeCopyOf(object) that returns null for null, calls Clone on an ICloneable, and otherwise throws NotSupportedException.

The trouble is the Get switch. It is a second, hand-kept list of columns in every entity. If a column is added to the enum but not to the switch, Get quietly falls through to the default and returns null. IsPropertyChanged would then compare null with null and report "unchanged", and nothing would flag it. This same pattern is repeated in NhaCungCap, NhaSanXuat, TinTuc, SanPham and probably the other entities. MakeCopyOf is a generic helper copied into every class, and it throws at runtime for anything that is not cloneable. Nothing in these members is required for the entities' own editing flow. CancelChanges, the IEditableObject region and Clone on the data class do not call them, so they are surface with upkeep and no clear purpose.

I could keep the helpers and make Get safer, for example by throwing in the default branch or building the lookup by reflection. That still leaves a column list to maintain in every class, or adds reflection cost for a feature I have no evidence anyone uses. I will instead remove all four members from every entity class together, so the classes stay uniform. NguoiDungEntityData.Clone, which uses MemberwiseClone, stays as it is. The unchanged lines around it, including CancelChanges raising OnPropertyChanged(string.Empty), show that the rest of the class is untouched.

Before removing them I need to search the whole solution for callers. That means IsPropertyChanged, GetOriginalValue, MakeCopyOf and any EntityData.Get(column) call, in data-access providers, services and web pages, and any subclass that overrides the two virtual methods. Any caller would stop compiling. If a template generates these entity files, it probably needs the same edit, or a later regeneration would bring the helpers back. The namespace imports that supported MakeCopyOf's ICloneable check may still be needed by Copy, so I will leave them.

There is no new behaviour to test. The build itself confirms that nothing referenced the removed members. I would still keep or add a check that AcceptChanges followed by an edit and CancelChanges restores the original values. I would also check that Clone produces an equal but separate entity for at least NguoiDung and one smaller entity such as NhaSanXuat. That way the shared change-tracking path is shown to be unaffected.